Many components subscribe to static events when they start but never unsubscribe, including the main camera and its GameStateBroadcaster handlers. Once such an object is destroyed, for example on a scene reload, the static event still invokes its handler on a dead object. Destroyed components should stop receiving these events.

MainCamera subscribes four handlers to GameStateBroadcaster's static events: handleScreenLoaded on screenLoaded, loadLevelTrigger on gameStarted, gameResumedTrigger on gameResumed, and returnFromBonusLevelTrigger on bonusLevelEndTrigger. Nothing removes them. The events are static, so they outlive the object and keep delegates to a destroyed MonoBehaviour. When an event fires, that handler probably touches transform or fields of the dead object and throws. If the camera is recreated, the handlers are registered again and each event runs them twice.

The fix is an OnDestroy that removes exactly the four subscriptions made at setup. I'm choosing OnDestroy over OnDisable because setup subscribes once, probably in Awake or Start, and not on every enable. Unsubscribing on disable would leave a re-enabled object deaf. Other listeners across the project (BonusLevelManager, CenterDisplay, TweetButton, TappyNumber and more) get the same matching OnDestroy, each mirroring its own subscriptions. A test should destroy and recreate the camera, fire each event, and check that the handler runs once and nothing throws.